Sending a Ctrl+Break to another process through ConsoleSignal.TrySendBreak can also kill the process doing the sending, because the break goes to every process on the shared console. The target should get the break and stop, while the calling process keeps running and still reacts normally to other console events such as Ctrl+C.

Right now TrySendBreak attaches to the target's console and registers a null routine with SetConsoleCtrlHandler. It then raises CtrlBreakEvent for process group 0, frees the console and removes the null registration in the finally block. There are two problems. First, a null routine only makes the process ignore Ctrl+C, not Ctrl+Break, so the break we send can still reach us and end us. Second, Windows delivers the control event on its own thread after GenerateConsoleCtrlEvent returns. Removing the registration in the finally block can therefore race ahead of that delivery.

So I need a real routine that returns true only for CtrlBreakEvent. Every other control type returns false and falls through to default handling, so Ctrl+C still behaves as before. That means changing the P/Invoke signature to take a delegate type. The delegate must live in a static readonly field so the GC never collects the callback that native code holds. I will also stop unregistering it, and update the comment to explain why it stays. Each call registers the same delegate again; that is probably harmless but worth a look. A test, run from a process without its own console, should check that after a break to a child, the child exits and the caller stays alive.